In the Kostenstellen-schema editor (002), moving cost centres between the included and excluded lists does not stick reliably. Each read of the schema's lists builds a new copy from the native data, and each assignment writes straight back into the native schema. The editor binds these lists and moves items inside them, so edits land on copies that get thrown away, or reach the native object before the user saves. The lists should keep their edits while editing and be written to the schema only when it is saved.

Right now `IZeilenSchema.ListIncluded` and `ListExcluded` call `GetZeilenItems` on the native included/excluded pointer on every get. The setters call `KostenStellenschema_Set_pIncludedList` / `_pExcludedList` immediately through `SetZeilenItems`. 002 binds these lists to grids and moves items between them in place. Every get therefore hands out a fresh list, and changes made to one instance are not seen by the next reader. When a setter is used, it pushes into the native schema outside any save. So the editor and the stored schema drift apart.

I want to keep one managed list per side. I'll hold them in `_listIncluded` and `_listExcluded` and fill them lazily on first get from the native pointer. The getter keeps returning null when `m_pTKostLayoutSchema` is null. The setter only replaces the cached list. `Save` becomes `unsafe`. Before `SaveLegacyObject`, it writes each cached list back through the existing Set functions, but only if the list was touched (non-null) and the native pointer exists. I considered keeping write-through in the setter and just caching the getter. That would still miss in-place moves, since those never call the setter, so writing back at save is the consistent point. Lists never read stay untouched in native memory, which avoids rewriting them with identical data.

One edge case: assigning null clears the cache. The next get then reloads from native, and save skips that side. Whether the other schema classes behind `IZeilenSchema` need the same treatment still needs a look. A test should open the editor, move an entry from included to excluded, save, reload, and check that both lists reflect the move. It should also check that reading the list twice returns the same instance.